In Level, SaveLevelJson and LoadNextLevel have leftover clutter. There is an unused LevelLoadData object, a temporary string that is only returned, and a DateTime local used once. Tidy these methods so they read plainly, with the output and behavior left exactly as they are.

SaveLevelJson creates a LevelLoadData instance that it never touches. It then builds the whole JSON string by concatenating JsonHelper.JsonSerialize calls into returnValue and returns that variable unchanged. The unused allocation is dead code, and the temporary adds nothing. I can drop the LevelLoadData line and return the concatenation directly. I'll keep every serialized field, its order, the InvariantCulture formatting and the trailing "" separator on brickBoundsH, so the JSON comes out byte-for-byte the same. I'd rather keep the hand-built string than switch to filling the LevelLoadData object and serializing it, because that would likely change field formatting and risk breaking saved levels. The JSON layout should only change as a deliberate decision of its own.

In LoadNextLevel, todaysDate exists only to read DayOfYear, so I can read System.DateTime.Now.DayOfYear straight into todaysDayOfYear. This is a pure refactor. A useful check is that SaveLevelJson output for a fixed level state matches the current string exactly.